The session service can't record whether the collections popup has been shown, and it has no entry point for opening the collections view or a single collection's browse view. Callers need both, and back navigation has to stay in step with the views on screen.

Today the session service manages a stack of BrowseStateSet objects. PushBrowseStateSet pushes a fresh set, and a companion method pops the top set when the user goes back. Browse in this version has no collection mode. Callers that open the collections list or one collection product probably have nothing to call, and nothing tracks whether the collections popup has already appeared. I could leave those callers to push a plain set themselves. I'd rather give them named methods, PushCollectionsBrowseStateSet and PushCollectionBrowseStateSet(ICollectionProduct), so the intent reads clearly at the call site. For now both methods just delegate to PushBrowseStateSet, and the collection product argument goes unused.

The key edge case is the stack itself. Every collections view shown must push exactly one set, so that going back pops it and the stack lines up with the visible views again. I'll add a settable CollectionsPopupShown flag for the popup state. A test should check that each of the new push calls, followed by one pop, leaves the stack depth unchanged. It should also check that the flag round-trips its value.